Faction reward rows add another UIDragScrollView to every grid child each time OnData runs. Rows that get reused in the list end up with several duplicate drag components. Each child should carry exactly one drag forwarder that still points at the parent UIScrollView.

Right now the loop over grid.GetChildList() calls AddComponent<UIDragScrollView>() on every child whenever OnData runs. OnData fires each time a row gets data, and rows are reused, so the same child gathers one more component per refresh. The drag-to-scroll behaviour still works, but the duplicates pile up. I'll look up an existing UIDragScrollView with GetComponent and add one only when none is found. After that I keep setting scrollView from ViewRoot.transform.parent every time, so a reused child always points at the current parent list. I could add the component once when the row is created, but the children come from the grid and may change, so checking on each call is simpler and covers new children as well.

The same pattern appears in the SevenDay, FactionWar and ScoreWar rows, and those get the same treatment. A test should call OnData several times on one row and check that each child ends up with exactly one UIDragScrollView, with its scrollView set to the parent's UIScrollView.